On the identity card scan screen, uploading scans has three problems. First, the attached files are never cleared, so every upload sends every file picked or captured since the screen opened, including files already sent. Second, when the upload throws, the error goes only to Sentry and the user sees nothing. Third, when taking a photo fails, the exception is not caught at all, although the file picker path handles errors. After an upload, only new files should be sent the next time. Upload and camera failures should be shown to the user in an alert.

Today `AttachedFiles` is a single `MultipartFormDataContent` that starts at construction. Both the picker path and `TakePictureAsync` append `StreamContent` parts to it under "faces", and nothing ever removes them. `AttachScansAsync` sends the whole accumulated body, so the second upload repeats the first upload's files. The file streams also stay open for as long as the view model lives. The upload's catch block only calls `SentrySdk.CaptureException`. `TakePictureAsync` has no try at all, so a camera failure or a failure in `OpenReadAsync` escapes the command.

The reset belongs in the existing `finally` block, next to `IsBusy = false`. There I dispose the sent body, which also disposes its stream parts, and assign a fresh `MultipartFormDataContent`. I considered clearing only on success. But the content has already been read once by the HTTP call, and re-sending a consumed stream is unreliable. Starting fresh on every path is simpler and frees the streams. The downside is that after a failed upload the user has to attach the files again. Since `FileCount` probably derives from `AttachedFiles`, I raise `OnPropertyChanged(nameof(FileCount))` after the swap so the UI shows zero.

For errors, I keep the Sentry capture and add an `AlertService.DisplayAlertAsync("Exception", ex.Message ?? "")` call. The other view models being changed alongside this one use the same pattern. `TakePictureAsync` gets wrapped in a try/catch that shows the same alert, matching what the picker path already does. A null photo still means the user cancelled, and nothing is attached in that case. I also update the comments on `AttachedFiles` and on the send call, since they currently claim the body accumulates.

A test should check three things. First, attach a file and upload, then attach another and upload again; the second request must carry only the new part, and `FileCount` must return to zero after each upload. Second, make the service throw and assert that an alert titled "Exception" appears and that IsBusy ends false. Third, make photo capture throw and assert the same alert appears instead of an unhandled exception.